On the operation invoice control, deleting a job's closing invoice means typing its number by hand. The job rows only carry the fuel invoice number, not the number of the invoice the job's costs were closed against, so the screen cannot offer it. When I focus a job and choose to delete its invoice, the number should already be filled in, and confirming should delete every match under that number. Deleting fuel invoices for the chosen jobs should also say plainly when none of them has one, instead of passing silently.

The job rows the control lists carry cost totals per currency and the fuel invoice fields, FuelInvoiceNo, FuelInvoiceDate and FuelInvoiceAmount. They have no field for the number of the cost-closing invoice, which is stored as an InvoiceMatch with BuySale 1. So the delete-invoice action cannot know which invoice the focused job belongs to, and the user has to find and type it. The root cause is that the row data lacks that number. I am adding an InvoiceNo property next to FuelInvoiceNo on the row class. The query that builds the rows probably needs a look so it fills this from the job's BuySale 1 match.

With the number on the row, barButtonDeleteInvoice can copy the focused job's InvoiceNo into textEdit6. The existing delete on simpleButton5 then works on that number. I am keeping delete-by-number, not delete-by-selected-rows. A closing invoice covers several jobs, and the user expects the whole invoice gone. So after confirming, the stored matches for "F-1" should be empty for both jobs, not only for the focused one, and the message should read "F-1 nolu faturalar silindi!".

For fuel invoices, barButtonItemDeleteFuel asks "Seçili yakıt faturaları silinsin mi?" first. If none of the chosen jobs has a FuelInvoiceNo, it should then say "Silinecek yakıt faturası bulunamadı!" rather than doing nothing. Edge cases: a chosen set where only some rows have a fuel invoice should still delete those. A focused job with no closing invoice would leave the field empty. Whether that case needs its own message is still to be checked against the existing delete handler.

The test should set up both jobs closed against "F-1" and enter a fuel invoice "Y-1" for only the first. It then refreshes through simpleButton1, focuses the first job and triggers the invoice delete. It checks that textEdit6 shows "F-1", that the confirmation text is exact, and that no BuySale 1 matches remain under "F-1". Next it chooses only the second job for the fuel delete and expects both dialog texts in order. Finally it chooses both jobs, answers Yes, and after closing the screen checks that no BuySale 0 matches remain under "Y-1". The class summary should also mention deleting an invoice by its number.